Hiding or maximizing an application window through the API does the wrong thing: the "hide" request minimizes the window instead of hiding it. Killing a process also fails to report when the process cannot be opened. These calls should behave as their names say, and a failed open should throw a clear error.

The constants SW_HIDE and SW_MAXIMIZE hold 6 and 7. For ShowWindow, 6 is SW_MINIMIZE and 7 is SW_SHOWMINNOACTIVE, so a hide request actually minimizes the window, and a maximize request probably shows it minimized. The correct values are 0 for SW_HIDE and 3 for SW_MAXIMIZE. I'm fixing the values where they are defined rather than at each call site, so every caller gets the right behaviour.

In the terminate path, OpenProcess returns NULL (IntPtr.Zero) on failure, not -1. The current check never fires. A bad pid then goes on to the terminate step with a null handle, and the openprocessthrow Win32Exception never appears. Checking against IntPtr.Zero restores that error. A test should cover two things: a nonexistent pid throws Win32Exception, and a hidden window really becomes invisible rather than minimized.